The reader's result data structures still refer to wavelength format names that no longer line up with the WavelengthFormat enum. The names are WavelengthPair, WavelengthList and WavelengthPairList here, and NoWavelength elsewhere. There are also two competing definitions of VariableType. The result code should follow the current enum naming: SingleWavelengthPair, MultipleWavelength, MultipleWavelengthPair and None. VariableType should be defined once and include SampleAverage. Until this is fixed the reader code does not build cleanly, and wavelength pairs cannot be resolved for multi-wavelength results.

This file turns a wavelength info object into wavelength pairs with a switch on its WavelengthFormat. For a single wavelength it checks SingleWavelengthType and puts the value on the emission or the excitation side. A pair format reads WavelenghtPair.Ex and .Em. A list format maps Wavelengths to pairs, using MultiWavelengthType to pick the emission or the excitation side. A pair-list format copies WavelengthPairs. A second switch looks up a single pair for a given excitation/emission combination, using exc and emi with 0 as the default. Its case labels use the old member names WavelengthList and WavelengthPairList. The enum now names these MultipleWavelength and MultipleWavelengthPair. The pair case is now SingleWavelengthPair.

I'll rename the case labels to match and leave each case body exactly as it is. The behaviour should be identical; only the member names change. I'm not adding aliases on the enum, because keeping two names for the same value would spread the ambiguity that the rename is meant to clear up. The misspelled WavelenghtPair property is a separate issue, so I'm leaving it alone and not mixing it into this work.

Other places need to change with this. The "no wavelength" check has to compare against WavelengthFormat.None instead of NoWavelength. The duplicate VariableType enum, which held SampleAverage and Well, should go. SampleAverage then moves to the front of the remaining VariableType. Moving it to the front shifts the numeric values of Well and the members after it, so anything that persists or casts these values needs a look. A test should cover one input per format and check the pairs produced. That includes emission and excitation for MultipleWavelength. It should also check that the lookup returns a matching MultipleWavelengthPair entry and handles a missing one.